Reading the SysRef LVDS settings back from cmd_server is broken. The reply carries the LVDS mode and the P/N invert value as comma-separated fields, yet both settings are taken from the whole reply. The read either fails to parse or puts the same value into both. Each setting should get its own field.

Right now, when rw is 0, the code runs byte.Parse on the entire resp string and assigns the result to both sysrefLvdsMode and sysrefLvdsPnInvert. If the server sends two values separated by a comma, byte.Parse throws FormatException on the whole string. Even if it did not throw, both fields would get the same number. The fix is to split resp on ',' and parse the first field into sysrefLvdsMode and the second into sysrefLvdsPnInvert. I keep byte.Parse per field, so a field outside 0 to 255 or a non-number still throws FormatException or OverflowException. I update the comment above the block to describe this per-field behaviour.

There are edge cases. A reply with only one field would make vals1[1] throw IndexOutOfRangeException, which the comment does not mention. Whitespace after the comma is probably fine, since byte.Parse allows leading and trailing spaces by default, but I should check the server's actual format. I also need to check that the write path sends the two values in the same order. A test should feed a reply like "1,0" and assert each field lands in the right variable. It should also check that a malformed field still throws.